The code-range picker in the pay module, PayCodeListShart, still builds its "from" and "to" code boxes and their lookup buttons from the old Amin text box and button controls. Other forms are moving these inputs to the Fennotro control family. This picker should match them so that code-entry boxes and buttons look and behave the same across the application. Its labels can stay as they are for now.

PayCodeListShart declares and creates four interactive controls from the GeneralFRM.AminControl family: btnTaCode and btnAzCode as ButtonAmin, and txtTaCode and txtAzCode as TextBoxAmin. The three labels, lblTaCode, lblAzCode and lblNameCode, are LabelAmin instances built with this.components. The same swap of text boxes and buttons to GeneralFRM.FennotroControl is happening in CodeHaShart, frmSefareshatList, the Hall user controls and the CashPos control. CodeHaShart and the Hall user controls keep LabelAmin too, so it makes sense that this designer file changes only the text boxes and buttons.

The change is small. I change the field types and the matching constructor calls in InitializeComponent. The new ButtonFennotro and TextBoxFennotro are created with no container argument, the same as the Amin versions were here. I leave the labels alone. txtTaCode and txtAzCode are public, so outside code may reach them, and I keep them public. Any caller that stores them in a TextBoxAmin variable, or casts them to one, will stop compiling or will get null from an `as` cast. CodeHaShart already had to change `sender as TextBoxAmin` to TextBoxFennotro in its key-press handlers for this reason. I need to search for users of PayCodeListShart.txtTaCode and txtAzCode, and check this control's code-behind for any TextBoxAmin-typed helpers or casts, before I call this done.

Properties set further down in InitializeComponent, and any event wiring, must still compile against the Fennotro types. I should confirm that the Fennotro classes expose the same members. To test it, open the control in the designer, enter a from/to code range, press the lookup buttons and Enter, and check that the picked codes fill the boxes as they did before.